The example request handler carries clutter that makes it harder to read and produces analyzer noise. It imports a namespace it never uses. In the dispatch code, the string array holding the screen name and tab is called `screen`, while every other method uses `screen` for the screen object itself. The render helper also takes a screen argument that it does not need. A sibling file has a similar unused import. I want this tidied up with no change at all to behaviour, routing or output, so the example reads cleanly for people who copy from it.

The dispatch code splits the first word of the request on '/' into an array it calls `screen`. It takes element zero as `sILBO`, and element one as `sTab` when there is more than one part, otherwise `string.Empty`. Further down, the load, task, link and return handlers each hold a `CILBO` named `screen` (or `parent`). Each of them calls `Render(screen, doc => ...)`, with a lambda that already captures that same object. `Render` only builds a new screen document and hands its first node to the callback. It has no use for the `CILBO` argument. The `Ramco.VW.RT.AsyncResult` import looks unused too. The async path goes through `BeginPreProcess3`/`EndPreProcess3` on the screen object, and those calls should not need anything from that namespace.

None of this is a bug. It is friction for readers. The same identifier means a string array in one place and a screen object in the next. A parameter that `Render` ignores suggests it does something screen-specific, and it does not. An idle `using` line draws analyzer warnings.

The fix follows from that. I rename the array to `screenAndTab`, which says what it holds, and leave `sILBO` and `sTab` alone since the handlers expect those names. I drop the `CILBO` parameter from `Render` and update all four call sites. Each lambda still captures its own screen, so every callback reaches the same object as before. I considered keeping the parameter and having `Render` pass it to the callback. That would only move the capture into the signature, and the lambdas already read well. Removing the import is safe as long as the project still compiles afterwards, and the compiler will say so if any type from that namespace is in use. In the other file I remove an unused `using System;` for the same reason.

Before I finish, I need to check that nothing else in the project calls `Render` with the old two-argument form. It is private, so the search stays within this class. I also need to confirm that removing `System` from the other file leaves nothing in it unresolved, since the other namespaces it imports would not cover a type that lives in `System`. The tab logic does not change: a path with no '/' still gives an empty tab, and any segment after the second is still ignored.

Because behaviour should not move, the tests should pin down sameness. A request for a screen with and without a tab segment should produce the same rendered document as before. The task, link and return routes should produce the same `m_Out` lines and screen data. The build should be clean of unused-import and unused-parameter warnings in both files.